Three problems in this window. There is no way to save the selected channel's effects as a template here, as the main window's Save button does. Pressing a digit key to pick a channel counts every entry in the channel order, so the number often does not match the channel menu, which numbers only input audio channels. The menu entries generated from the window's buttons show shortcut keys but probably do nothing when clicked. All three should behave the way users expect from the main window and the menus.

The digit-key handler takes `wProject.ChannelsOrder(chnIndex - 1)` directly, so any channel that is not an `AudioChannel` of type Input shifts the numbering. Pressing 2 can then select something other than the second entry the channel menu shows. I will count the same way the menu does: filter `ChannelsOrder` with `FindAll` to audio channels whose `Type` is `AudioChannelType.Input`, then index the result. An out-of-range digit still throws inside the existing Try, which ignores it, so a digit with no matching channel stays harmless and the key still counts as handled. A test should pin that digit N selects the Nth input channel in order, with non-input channels interleaved, and that a digit past the end changes nothing.

For saving effects I will add a click handler for `btnSaveFX` that mirrors the main window's Save. It exits if there is no project and acts only when the selected channel is a `Project.AudioChannel`. It asks for a path in an `InputBox`, prefilled with the effect currently selected in `FxTreeView`. An empty answer cancels. On a successful `FXTreeviewUtil.SaveTemplate`, it sets the channel's `FxTemplate`, refreshes the tree, reselects the channel's template node and has the main form update its bottom-panel template list. On failure it shows "Error saving file". I still need to check that the button is declared on the form with events so that `Handles` compiles.

The menu items built from buttons get their `ShortcutKeys`, but no click handler. Following the Edit menu's own items, I will put the button's name in `Tag` and attach `mnuBtnShortcut_Click`, which presumably looks up the button by that name and presses it. That handler's lookup is worth a look. It would also be good to test that clicking a generated item, or using its shortcut, triggers the matching button.